The UI test driver only knows how to answer MessageBoxes. When the form opens a file dialog, for example to save something it exports, the test run gets stuck on a modal window that nothing closes. Tests for tabs 5 and 6 need to go through those save and open flows. Tests should be able to queue up answers for upcoming file dialogs, one at a time: either a file name to choose, or a cancel. Each dialog should then be answered the way a user would answer it, just as queued MessageBox answers already are.

Today a timer loops over Application.OpenForms. It skips every form whose type name is not "MessageBoxForm". For a message box it records the text from the private msgbox_text field and sets DialogResult from the Answers queue, falling back to Yes. Under Mono, SaveFileDialog and OpenFileDialog are not native windows. They show a modal form whose type is named "DialogForm", and that form keeps a reference to its FileDialog in a private "owner" field. The loop never matches that form, so any test whose code path opens a file dialog blocks.

I'll handle it inside the same closer pass, ahead of the MessageBox branch. A form counts when its type name is "DialogForm", it is modal, and its owner field holds a FileDialog. That check keeps other DialogForms out of it. Setting DialogResult on the form is not enough, because the FileDialog only fills FileName when its own Save/Open button handler runs. So I take the answer from a new Files queue. If it is a name, I put it into the private fileNameComboBox and press openSaveButton. If it is null or the queue is empty, I press cancelButton. Cancelling by default fits "cancel when nothing was queued", the same way Answers falls back to Yes. I'll keep the reflection in one small helper against typeof(FileDialog), because the fields are declared there.

There are edge cases. When the chosen file already exists, Mono may raise an overwrite prompt, which is a MessageBoxForm, and the next tick answers it from Answers. Tests should queue a full path inside the driver's temp Folder. Tests should pin down that a queued name really ends up written to disk, and that an empty queue cancels without leaving a file behind. The class summary needs updating to mention file dialogs.